The event settings test that saves a transaction setting against a door seeds its own panel, ACU and door with hand-written SQL inserts. That duplicates door-seeding setup that hardware tests also need. When the Panel schema or required columns change, these copies drift apart. We want the test to get its door from one shared seeding path so door setup is defined once.

Today ASettingIsSavedWithItsDoorAndFreesItWhenDeleted creates a panel GUID and inserts a Panel row with every required column (type CA4000, serial comms, password VALVIVIO and so on). It then inserts the matching ACU row and a Door numbered 2 named Front. After that it reads the door back through site.Panels.OfType(Of ACU).Single.Doors.Single. That is a lot of schema knowledge inside an event test. The same pattern is probably needed by hardware tests, so I want one helper that seeds a door for a site and returns it. I'll put it as a shared function in HardwareTests, called SeedDoor(site), rather than in TestData. TestData stays generic, and SeedDoor sits beside the tests that own panel and door behaviour. The helper has to give the same result: one ACU on the site with one door, loaded through the site's object model, so later calls like DeviceTransactions.Create(door, …) behave the same.

The helper must live in the hardware test code and be reachable from EventTests, and any existing copy of this seeding there should move to it. The rest of this test stays unchanged. It should still check that the setting is saved with its door and that deleting the setting frees the door.